The panel response handling in the Dordenor page has a few confusing local names. The connection-string collection carries a stray "1" suffix. The SQL string in the A+ submit path is called a "select" although it runs an UPDATE. The SXe submit path copies the incoming response parameter into a second local that adds nothing. Anyone reading the logs or the code can be misled about what each path does. Please tidy these names so they describe what the code actually does, with no change in behaviour, log output or the values sent to either ERP.

Today, Page_Load reads the connection strings into a local named connSettings1 and uses it only to look up "erp_type". Nothing suggests there was ever a second collection, so the suffix just raises the question of where the other one is. In SubmitAplus, the variable sqlSelect holds "UPDATE " + jobLib + ".CPLCK SET C6RURL = @RURL WHERE C6SSID = @SSID". That string is logged and then passed to the iDB2Command. The name contradicts the statement, and someone skimming the debug line "SubmitAplus: sql is {0}" beside the code could assume the path is read-only. In SubmitSXe, returnIntfInf is assigned respParms and then only read: it is encrypted for the debug log and passed as the first argument to sxapiTokenGenerate. It is never reassigned between those points.

This is a pure readability fix. I plan to rename connSettings1 to connSettings and sqlSelect to sqlUpdate. I also plan to drop returnIntfInf and use respParms directly at its two uses. I considered keeping the alias under a clearer name, but an extra local that merely mirrors a parameter invites the reader to look for a mutation that never happens. Using the parameter makes the data flow obvious. returnError stays as it is, because it is a real out target and is checked afterwards.

For edge cases, the aliasing removal is equivalent only if nothing writes returnIntfInf in the lines between its declaration and the sxapiTokenGenerate call. The try block I'm touching shows no such write. respParms is only read here, so passing it directly sends the same string reference. Before finishing, I still need to search the rest of the file for any other use of returnIntfInf or sqlSelect, so that no stray reference breaks the build. The rename of connSettings must not collide with another local of the same name in Page_Load's scope, and the compiler will catch that if it does. The SQL text, the logged messages and the encryption call all stay unchanged.

Testing is about confirming there is no change. A build must succeed. The existing flows, an A+ panel response updating C6RURL and an SXe token generation, should behave exactly as before. The SXe debug log should still show the encrypted response, and sxapiTokenGenerate should receive the same payload it did previously.